The camera zoom code in Alarmy wraps the result of Mathf.Lerp in an explicit (float) cast, which does nothing because Mathf.Lerp already returns a float. I want this redundant-cast noise cleaned up so the code reads plainly, with the behaviour left exactly as it is.

In Alarmy, while the camera eases toward the character, the orthographicSize of the Camera on Universe.instance is set each frame to Mathf.Lerp of the current size toward 3.5f, using Time.deltaTime * 1f as the factor. The call is prefixed with a (float) cast. Mathf.Lerp takes floats and returns a float, so the cast converts a float to a float. It changes nothing at runtime and just adds clutter, and the IDE probably flags it as redundant. The fix is to drop the cast and leave the Lerp call, its arguments and the assignment as they are.

The same kind of cleanup appears in the analytics code, where an "as GameObject" after Instantiate is being dropped, so this fits a general sweep of redundant casts. No other change is needed in this method. There is no behaviour to test here. The only checks are that the build still compiles and that the zoom toward 3.5f looks the same as before.